The query-provider methods on our SQL dialect classes have names that hide what they return. The method that supplies the command text for listing tables is called as if it returned an identifier prefix. The views and stored-procedure lists look like a command suffix and a batch separator. Dependency and column queries are named after batch prefixes, suffixes and terms. Anyone reading the data access layer or writing a dialect has to trace each call to learn what it does. The members should be named for the query each one provides, with no change in the SQL they return.

Right now `SqlDialect` and its subclasses expose members like `GetIdentifierPrefix`, `GetCommandSuffix`, `GetBatchSeparator`, `GetCommentStart`, `GetParentName`, and a family of `RenderBatchPrefix`, `RenderBatchSuffix`, `RenderBatchTerm`, `RenderBatchTermPair`, `RenderBatchTermFull` and `RenderBatchDefaultBody`. The data access layer puts the result of `GetIdentifierPrefix()` straight into `cmd.CommandText` and reads two string columns per row to build a table list. The other three list methods are used the same way for views, stored procedures and functions. The names describe none of that. Nobody can tell from `GetBatchSeparator` that it yields the stored-procedure list query.

The cause is only naming, so I want a pure rename. Each member gets a name for its query: `GetTablesListQuery`, `GetViewsListQuery`, `GetStoredProceduresListQuery`, `GetFunctionsListQuery`, `GetExtendedPropertyNamesQuery`, `GetTableColumnsQuery`, `GetIndexesQuery`, `GetTableFunctionColumnsQuery`, `GetReferencedByObjectsQuery`, `GetDependsOnObjectsQuery` and `GetObjectDefinitionQuery`. The base class also has `RenderBatchAlias`, `RenderBatchDefault` and `FormatBatchDefault`, which become view description, table-function description and function info queries. I considered keeping the old names as forwarding wrappers. These classes are internal, though, so the callers are all inside the project. Two names for one thing would keep the confusion alive.

Because every dialect method is `override`, the compiler ties each subclass to the base. So I rename the virtual and abstract declarations in `SqlDialect` along with every override. That covers this builder and `SqlScriptBuilder`, and probably other dialects I still need to check. It also covers the call sites in the data access layer. Doc comments that mention old names need updating too. The remark in `SqlScriptBuilder` that points to `RenderBatchTerm` as a source of sort terms should lose that reference. This class's summary, which says the term fragments close a derived table, should instead say the dependency query does. The comment that reads the empty strings as "no identifier prefix, no command suffix and no batch separator" should simply say the list queries are empty.

No bodies change. This dialect still returns empty strings for the tables, views and stored-procedure list queries. It still returns "DB_NAME()" for the extended property names query and "[TABLES].[NAME]" for the functions list query. Its table columns query still formats an empty string. Empty command text run through `ExecuteReader` probably won't behave well, and I'll take another look at that separately. I keep the parameter defaults as they are. `GetObjectDefinitionQuery` here still takes `s` with no default, while `SqlScriptBuilder` keeps `= null`. C# allows that, but callers going through the base type get the base declaration's default.

Members such as `RenderBatchBody`, `RenderSearchKeyFormat` and the table-name and schema helpers keep their names. Their roles already read reasonably or belong to a different cleanup. I also need to search for any reflection, string-based lookup or other dialect subclass that names the old members. A missed abstract override fails the build, but a reflective lookup would only fail at runtime.

Tests should pin down that the output did not move. For each dialect, every renamed method should return exactly the string the old one did. That includes the empty strings here and the full-width-space fragment in `GetObjectDefinitionQuery`. A data-access test should confirm that listing tables, views, stored procedures and functions sends each dialect's matching query as the command text.